Several test classes that talk to the in-memory test sites each carry their own copy of the same logic for turning a response into text: open the response stream, read it to the end, and close the response. The copies differ slightly in how they are written, and one of them lives as a private Read helper in the hosting tests. We want one shared way in the test project to read a response body as text and close the response. That way every test reads bodies the same way, and a fix to that logic happens in one place.

In this test class a private static Read(WebResponse) wraps the response in a using block, opens a StreamReader over GetResponseStream, and returns ReadToEnd. The other test classes repeat that pattern inline: an Answer method that prefixes the status code, a Get over webServer.Request, and the security and UI helpers that also pull the Set-Cookie header. The internal static class Http in the same Tests.Web.Hosting namespace already holds SetBody for request bodies. So the natural home for the reverse direction is a ReadBody(WebResponse) there, with the same semantics as today's Read: it takes ownership of the response and disposes it.

I could make Read internal and call it from the other classes, but it sits inside one fixture, and the other callers would then depend on that test class. Putting it in Http is cleaner. This class's call sites become Http.ReadBody, and the private Read goes away. The helper disposes the response, so callers that also read headers have to take them before calling it. The security and UI helpers already read Set-Cookie first, and that order has to stay. Status code and ContentType asserts inside the existing using blocks here still run while the response is open. The outer using then disposes a response that is already closed, which should be harmless for HttpWebResponse.

The files in other namespaces need a using for EvvaVik.ZalriNia.Framework.Tests.Web.Hosting. Http needs System.IO for StreamReader, and its header comment should now cover response texts too. Behaviour should not change, so the existing assertions on bodies, status codes and headers are the check. The 500 error body and the 408 timeout body should still match exactly.